The DBUtility form no longer builds against the current FenvaRel.SDL library. Its ServiceStart enum now names its members Normal and RunReschedule, and the form's start-up code still refers to Nothing_To_Do and Run_And_Reschedule. The form should compile again and show the saved server start-up mode by checking the correct option button.

When the form loads, it copies the saved connection settings from BelrotroSettings.clsCurrentSoftwareSettings into the text boxes. It then compares ServerStartUpMode against three ServiceStart members to decide which of optNothing, optReschedule or optRunReschedule to check. Two of those member names have changed in the library. Nothing_To_Do is now Normal, and Run_And_Reschedule is now RunReschedule. Reschedule keeps its name. I am only renaming the references, so each button stays tied to the same meaning. The comment still applies: a mode outside these three leaves all buttons as they were.

The same rename touches other parts of this class, including ClientLevels, GroupStatus, ScheduleType and the BelrotroSettings qualification. Those parts need the same care. ClientLevels deserves a closer look, because its names have shifted between options. A test should load settings with each of the three modes and check that only the matching option button ends up checked.